While dragging an attack arrow from one castle to another, the target castle is highlighted only when nothing blocks the line between them. When an obstacle is in the way, the player gets no feedback, so a blocked target looks the same as an empty spot. Blocked targets should show a distinct highlight, and it should go away whenever the normal highlight does.

Right now, when the finger is over a castle other than the start one, I raycast from that castle toward the start against obstacleLayers. EnableHighlight is called only when the ray hits nothing. If it hits an obstacle, nothing happens. Off a castle, or when the touch ends, DisableHighlight clears the normal highlight, and when the touch ends the arrow is destroyed. I want the blocked case to show its own marker. I'm adding EnableBlockedHighlight and DisableBlockedHighlight alongside the existing pair instead of recolouring the one highlight, so the two states stay independent and the current calls keep working.

Clearing is the edge case. When the path is clear, I disable the blocked highlight so a stale marker doesn't linger after moving between castles. When the finger leaves a castle, I clear both. On touch end, next to Destroy(arrow), I clear both as well. In the blocked branch I don't call DisableHighlight, so going from a clear castle straight to a blocked one may still leave the normal highlight up. That needs a look. A test should check that hovering a blocked castle shows the blocked highlight, a clear one shows only the normal one, and lifting the finger clears both.